The web service wrappers around OperationManager and the poor-code lookups use misleading local names. In OperationManager_UpdateToDB the return value is held in a variable called userid, though it is a status or result code and not a user id. OperationManager_SaveToDB10 uses a bare num, and the two LoadByLayerAndPID wrappers create a throwaway local named ex, which reads like an exception in a catch-heavy method. I want these methods to read clearly, with behaviour unchanged, so the next person does not misread what they return.

Today OperationManager_SaveToDB10 starts a local num at 1, sets it to 0 in the catch, logs, and then rethrows. So the 0 is never actually returned, but I am not changing that here. OperationManager_UpdateToDB stores the value returned by OperationManager().UpdateToDB in userid, sets it to 0 on exception after logging, and returns it. The SyQPoorEx and SyRPoorEx lookups build an instance in a local called ex and immediately call LoadByLayerAndPID(layer, pid) on it.

The problem is only readability. userid suggests the method returns a user identifier, which is wrong. A local named ex sits right above a catch that names its own variable exception, and that invites confusion. I will rename the int holders to result in both OperationManager wrappers, since result says what they are. For the two lookups I could rename ex to something like poor, but the variable has no reason to exist. Returning new SyQPoorEx().LoadByLayerAndPID(layer, pid) directly is shorter and just as clear. The construction still happens inside the try, so exceptions from the constructor or the load still reach the same catch.

Nothing outside these method bodies depends on local names, so the WebMethod signatures, the serialized contract and callers stay the same. Other files in the same cleanup probably get similar renames, and those need their own look. A test, if any, only has to confirm identical behaviour. UpdateToDB passes through the manager's return value on success and returns 0 on an exception, and SaveToDB10 still logs and rethrows. The lookups still return whatever LoadByLayerAndPID yields.